The hotkey-capture code in the QuickOrder views is harder to read than it needs to be. The list that builds a key chord has a throwaway name that hides what it holds, and the key checks spell out the fully qualified Key enum even though the short name is already used beside them. Tidy both without changing behaviour.

In the text box handler, the local list `tmp` gathers Ctrl, Alt and Shift in that fixed order, then the first remaining non-modifier key from `_keys`. It is then joined with " + " into the text shown in the box, and that text is what `CheckKeys` compares. The name `tmp` says nothing about that role, so I'm renaming it `chord`, which fits the comment's own wording ("equal chords always yield equal text"). Everything else stays as is: the ordering loop, the removal from `_keys`, the guard that refuses to save a bare modifier, and the `CheckKeys(tb)` call.

In the key-to-text method, the early return for System, None, LWin and RWin mixes `System.Windows.Input.Key.X` with a bare `Key.None`. Since `Key.None` already compiles, the short form resolves to that enum here, so I'll use `Key.` for all four. This is purely cosmetic and the compiled comparisons are identical. No other file needs touching. A test, if any, should pin down that Shift, then Ctrl, then B still produces "Ctrl + Shift + B", and that a Win key alone produces nothing.